The thief truck movement script has misleading names and doc comments. The SpeedRatio summary says "The player's movement", though the property is about the truck's speed relative to the player. The velocity summary just reads "The m_velocity." The boolean that gates track changes is called changeDelay, although it is true when a change is allowed. A local chest reference has an unclear name. Anyone reading or tuning the dodge and speed logic gets misled. The names and comments should say what the code actually does, with behaviour left exactly as it is.

In ThiefTruckMovement, the flag that gates lane changes is named changeDelay, but its meaning is the opposite of a delay. It starts true, the track-change method checks it, clears it before starting DelayChangeTrack, and the coroutine sets it back to true after 0.5 seconds. Its own summary already reads "Whether a track change is allowed". So I'm renaming it to canChangeTrack, so that the condition reads as what it tests. I'm keeping it a plain boolean gate rather than replacing it with a timestamp, because this is a naming cleanup. The one-change-per-0.5-seconds guard against repeated OnTriggerStay dodges has to stay exactly as it is, along with the clamp to tracks 0 to 3.

The doc comments are wrong or empty. SpeedRatio's summary describes "the player's movement", but the property is this truck's forward speed relative to the player's, so I'm stating that. The velocity summary only says "The m_velocity.". The field starts at 50 and the comment should say it is the forward speed scaled by speedMultipler. I'm leaving the misspelled speedMultipler field alone, since it is public and probably serialized; renaming it could drop values already set in scenes or prefabs. In the PowerUp trigger handler, the ChestBehaviour local becomes chest. Its existing comment about assuming the component is present stays, and so does the lack of a null check.

All of these names are private fields or locals, so no other callers should break. I still need to search the project for any string-based references to changeDelay, in case something looks it up by name. There is no behaviour to test beyond confirming that the project compiles and that lane changes still happen at most once per 0.5 seconds. Related cleanups of loop and indexer names elsewhere in the project go along with this.